Under Mono, the TPD app gets the wrong directory when it is started by its device path, such as \application\tpd\TPD.exe. Mono treats that path as relative to the current folder, so files next to the executable are not found. ApplicationPath should return the real install folder whichever way the program was launched.

Right now ApplicationPath passes the assembly's CodeBase straight into new Uri(...).LocalPath and takes the directory of the result. When Mono runs the program by a backslash device path, CodeBase does not come back as a clean file URI. Mono seems to prefix the current folder, so the Uri parse yields a path under the working directory and not under \application\tpd. My fix: if CodeBase contains a backslash, take the substring from the first backslash on, which recovers the device path. If not, keep the existing Uri conversion. I then turn backslashes into forward slashes before Path.GetDirectoryName so Mono's path handling splits correctly, and turn the result back to backslashes as before.

The updater's ApplicationPath and the NorleRio config loader that builds the ".config" path from CodeBase need the same handling so all three agree. One edge case: a normal file URI with no backslash must still go through Uri unchanged. A test should check both CodeBase forms and confirm the result is \application\tpd.